The supplier-side bill-by-bill transfer writes each computed invoice row back into the source ledger table it is reading from, not into the bill-by-bill output. The source data gets polluted with report rows, and the supplier report comes out missing those rows or mixed up with other data. Supplier rows should land in the bill-by-bill result, as they do for the customer side.

CrossBillByBillTransfer walks the distinct PlaLdgCode values taken from dt. For each ledger it walks that ledger's invoice numbers and looks up PurInwardDate and Balance in dtCreAdj. It then builds a row with dt.NewRow() and appends it with dt.Rows.Add. So the output rows go into dt, the same table the ledger list comes from. The ToList on the ledger list is the only thing keeping that enumeration stable. The rows have the column layout of the output, with the party count in column 0 and the due date in column 5. That layout probably does not match dt's schema, so the rows belong in dtBillByBill. I'll create and add the rows through dtBillByBill. Changing only the Add call is not enough, because NewRow has to come from the same table or the Add throws.

The comments also need updating. The summary should say the rows go to dtBillByBill. The note about ToList protecting against rows added to dt later no longer applies, so I'll trim it while keeping ToList. I still need to check that dtBillByBill already has at least eight columns in the expected order before this method runs, and that callers no longer read these rows from dt. A test should run the supplier transfer and check two things: dt's row count stays the same, and dtBillByBill gains one row per ledger/invoice pair, with sequential PartyCount values and the ledger code in column 7.